The tests carry a scenario, with its own rule set, in which Start is read from the console and inference backtracks through the Code rules. It is no longer wanted in the suite. Remove the scenario so the suite covers only the behaviour we still mean to keep.

Today RollbackKeepsValuesFoundBeforeConflictingSet builds an environment fed with "1\n", selects InputBacktrackRuleSet and turns on single threading. It then asserts that ForwardChainingUnit.ProcessInference returns true, that Start is 1 and that Code is 2. The rule set exists only for this test. It declares Start as an InputVariable, plus Code and Done, and adds FirstCodeRule, SecondCodeRule and DoneRule with Done as the goal. Its doc comment describes the same dead-end-then-SecondCodeRule path.

I am dropping the scenario as a whole, test and rule set together. Leaving the rule set with nothing that uses it would only be dead fixture code. I am not touching FirstCodeRule, SecondCodeRule or DoneRule, since they are probably still used by BacktrackRuleSet, though I still need to check that before I finish. ToggleRuleIsReportedAsCircular and ToggleRuleSet stay as they are. After the removal I should confirm the project builds, with no leftover references to InputBacktrackRuleSet anywhere, and that the remaining tests still pass.